In the red light test scene, the slider-driven mirror turns about the centre of its own glass, so the glass always stays in the beam. The mirror should hang from a hinge above the beam. Then turning it fully with the slider swings the glass out of the light, and the beam carries on to the wall. The test should check that the beam really goes through, not only that the reflection vanishes.

Right now the "Glass" object under MirrorRed carries the RotatableObject, the Mirror tag, the light layer and a 0.2 by 1.5 box. SliderMirrorController's rotatableMirrorTrns points at that same glass. Rotation therefore spins the glass in place. The glass never leaves the path of the light, so there is no position in which the light truly passes by. The test sets the handle back to 0 and only asserts that a single LightRay remains. It never checks where the main ray ends.

I'll add a "Pivot" one unit above the mirror origin and move the RotatableObject onto it. The glass hangs one unit below the pivot with a shorter 1-unit box, and rotatableMirrorTrns points at the pivot. I could instead offset the glass's own rotation, but a parent transform keeps the controller unchanged, and the rotation stays readable as plain eulerAngles. I probably still need to confirm the controller sets only the z rotation on that transform. In the test I'll read the angle off the pivot and expect 45° at handle 2. At 45° the reflected segment should stay vertical and now end at y -3.5 on the floor, where before it stopped at -0.5 on the door. I need to check that the door really is out of that path now. Handle 4 gives 90°, and there I'll assert a single ray whose end x is 10.5, at the wall.